The data access layer no longer builds against the newer NHibernate library the project is moving to, because the session factory interface no longer exposes its connection provider. Provider selection and parameter naming must keep working so database commands still run.

Right now this class reaches `sessionFactory.ConnectionProvider.Driver` in two places. The constructor switches on the driver's type name to pick a data provider, such as `OracleDataProvider` for `NHibernate.Driver.OracleClientDriver`. `AddParameter` casts the driver to `DriverBase` so it can call `FormatNameForParameter`. With the new library, `ISessionFactory` probably no longer carries `ConnectionProvider`, so both lines fail to compile.

I'll cast to `NHibernate.Engine.ISessionFactoryImplementor` at each use instead of changing the field's type. The field's declared type can then stay as it is, and callers are untouched. The same fix is needed in the sibling DAL class constructor and in the `ConnectionString` getter. Session factory creation also needs work: it must use `NHibernate.Cfg.Configuration`, a string dictionary, and the un-prefixed keys `dialect` and `connection.driver_class`. One risk is that a factory which isn't an implementor would now throw `InvalidCastException`. Also, the switch still depends on `Driver.ToString()` giving the same type names, and that needs a look under the new version, since any other value leaves `dataprovider` null. A test should confirm that an Oracle-configured factory yields `OracleDataProvider` and that `AddParameter` still formats parameter names through the driver.